The text encryption helper builds its output in a long-winded way. It allocates a buffer and copies the IV and ciphertext into it by hand. I want it condensed to a single expression that returns exactly the same base64 string, so the helper is easier to read and maintain.

Right now the encryption method creates an Aes instance and sets its key from a SHA256 hash of the UTF-8 encryption key. It then encrypts the UTF-8 input with EncryptCbc using aes.IV. It allocates an output array sized to the IV plus the cipher, copies the IV in first and the cipher after it, and base64-encodes the result. Nothing is wrong with the bytes; the manual buffer arithmetic is just noise. A collection expression that spreads aes.IV followed by the EncryptCbc result into a byte array gives the same IV-then-ciphertext layout in one line. I prefer that to keeping the copies, and to pulling in a concat helper.

The edge to watch is ordering. The IV must still come first, because decryptText probably splits the IV off the front, so I'll check that. A test should round-trip a string through encrypt and then decrypt with the same key. It should also confirm that the decoded output length equals the IV length plus the ciphertext length.